Setting the raw trigger input threshold during calibration sends a malformed command on machines whose regional settings use a comma as the decimal separator, for example "0,5" instead of "0.5". The instrument needs a period-formatted number no matter what locale the host PC uses.

SetRawThreshold builds the ":CAL:TRIG:INP{0}:THR {1}" command with string.Format and no format provider. That means the double threshold is formatted with the current thread culture. On a German or French locale, a value like 1.25 comes out as "1,25", and the SCPI parser on the instrument will either reject it or read it as two arguments. The ChannelIndex is an integer, so it is unaffected. Only the double matters here.

I could call threshold.ToString(CultureInfo.InvariantCulture) on the argument itself. Passing CultureInfo.InvariantCulture as the provider to string.Format is simpler, though, and it covers every placeholder at once. Other calibration helpers nearby probably format numbers in the same way and still need a look. GetCalDate probably parses text from the instrument and may have the matching parse-side problem. A test should set CurrentCulture to a comma-decimal culture, call SetRawThreshold with a fractional value, and assert that the command sent contains a period.